The DccCenter source tests still look for the old numbered folders "002_DccCenter" and "004_LibDccDomain". The project folders have dropped their numeric prefixes, so these tests no longer find the sources they check. They should read from the new folder names.

The handler-subscription test reads DccCenter.csproj by combining DccCenterSource.Root with "002_DccCenter". It does this to collect the Compile Remove entries, the files the project leaves out of the build. Once the folder is renamed to plain "DccCenter", File.ReadAllText throws before any check runs. The shared helper has the same problem: its Src path and the LibDccDomain lookup used for the LocoStatus enum keys both carry the old prefixes. The assert message that names "004_LibDccDomain" is also stale.

I keep each path a literal folder name, the same way the helper already builds Src, and point it at the renamed folders. I do not derive the path from Src's parent, because that would tie the csproj location to the src layout. I still need to search the rest of the test project, and probably build scripts or solution files, for any other numbered folder references. The fix is confirmed when these tests again find DccCenter.csproj, the src files and the LocoStatus enum instead of failing on a missing path.